The comment above the PatientQuotes.Insert call in the quote-creation path is misleading. It says the product location is passed as -1, but the -1 is actually the procedure location, and nProcFacilityId supplies the product location. Maintainers reading it will misunderstand which facility fills which slot, so the comment needs correcting.

Right now the code calls Client.PatientQuotes.Insert with -1 in the slot after the boolean. It passes nProcFacilityId next, then the recovery facility, nights, nurse and provider, and nFacilityId near the end. The comment above the call says the product location is the -1. That probably comes from confusing the order of the location parameters. The comment also doesn't explain why a value named nProcFacilityId ends up in the product-location slot, so anyone matching names to parameters gets it backwards.

I am only correcting the comment. The call's arguments stay as they are, because the behaviour is intended. The comment should say the -1 is the procedure location, that the lookup's third value, nProcFacilityId, is the product location, and that the income location is still the facility from the bill lookup. I should still check the Insert parameter order to confirm this mapping before rewording. No test changes, since runtime behaviour is unaffected.